When a scraped review is missing a part, such as a date, a star rating or the comment text, it silently gets that part from the review scraped just before it. This happens for Google reviews and for the Facebook rating. The stored data is then wrong: an unrated Facebook review shows the previous reviewer's stars, and a bare Google review shows someone else's date and comment. A missing part should come out empty, so every stored review reflects only what was on its own page. There should also be a test that guards against this.

In the Google scraper, Author, Date, StarRating, Description and userReviewLink are declared once, before the loop over reviewNodes. Each field is assigned only when its selector finds something. The comment above the declarations says so directly: a review whose selector finds nothing keeps the value from the review before it. The Facebook path works the same way for ratingValue. It is assigned only inside the check that SelectNodes on the rating rule is not null, so a review with no rating node keeps the last rating seen. The cause is the same in both places: the state lives across iterations and nothing clears it.

One fix is to move the declarations inside the loop. The smaller and clearer fix is to empty the values at the top of each iteration: all five of the Google values at once, and ratingValue just before its rating check in Facebook. That keeps the declarations where they are, in case anything after the loop still reads them, which I have not checked. It also puts the reset next to the code it protects. I will rewrite the misleading Google comment so it describes the new behaviour.

Most of the work is in the test. For Google I can call ParseGoogleRecords directly through reflection, passing a hand-built HtmlDocument with two google-review blocks. The first has a name, a date, a five-star aria-label and text. The second has only a name. The arguments are the document, 0, "url", 2003, and the scrape parameters from Common.Get_ScrapeURLParameters("Google"). I then check that the last record's Name, Date, RatingVal and Comments come out as "Ben Cho" followed by three empty strings. Before the fix, that record would carry Ann Lee's date, rating and comment.

Facebook is harder because it fetches pages itself. I build the scraper the way the app does, then point its private _host field at the local ReviewServer. I fetch the "/facebook/two-reviews" page to pull the page id out of its fb://page/ link, and invoke FetchFacbookBReview with that id, account 2003, and the rules. The edge case is the unrated review. The normal rating rule probably still matches a rating node for it, just with a value of 0. So I override the Rating rule to "//span[@class='rating'][. != '0']". With that rule, the unrated review has no matching node, which is exactly the branch that used to leak the previous value. Ordered by Author, the stored StarRating values should be "5" and "".

The ReviewServer helper needs to change to support this. Its Url constant becomes public so the test can set _host and download the page. Field becomes public so the test can read StarRating and Author. Names currently filters the stored JSON and projects straight to names. I will split the filtering into a new Reviews method that returns the matching JObjects, and have Names build on it, so both tests read the store the same way. Reviews takes the site and account id, just as Names does.

The test should pin down one thing: a field that is missing comes out as an empty string, not as null and not as the neighbour's value. It should check this across the date, rating and comment on the Google side, and the rating on the Facebook side. It uses two reviews, with the complete one first, because the leak only shows when a populated review comes before the sparse one.